The diagnostic console output from ApplyExpressionAsync's storage verification in BootstrapEditorSessionFacade still starts every line with a "[EW-141]" tag. That tag was only useful while one investigation was running. Now it adds noise to the logs, and readers can't tell what it means. The verification lines should print plain messages that keep the same information and indentation, with no tag.

Right now the verification callback writes five lines to the console. They report the node id, the requested ExpressionKey, the ExpressionKey stored on appliedNode, the asset id from AssetReference, and ExpressionBlendWeight. The catch block writes a "Verify failed" message. Each of these lines starts with "[EW-141]". The detail lines then add two spaces of indentation so they sit visually under the header line. The tag says nothing to someone reading the log later. It is a leftover marker from one investigation.

I'll drop only the tag and keep the rest of every message as it is. The header stays flush left. The detail lines and the failure line keep their two-space indent, so the grouping still reads the same. The null-coalescing to "<null>" and the try/catch stay as they are. I could move this to a proper logger or delete the block outright. Both would change behaviour beyond what's asked, so I'm leaving that for later. Some other place in the project may still print or grep for "[EW-141]", so that needs a look. No test is worth adding for console text.